The client needs a shared place to keep what the licence server returns at startup: the list of account sets with each one's connection string and timeout, and the licensed POS, DMS and SMP counts. The login screen should then let users pick an account set before signing in.

The common config class in EldaLor.CommonConfig, probably CommonGlobal, holds process-wide statics such as ClientName, and LoginForm also sets CurrentDbName there. Nothing in it holds the account sets or the licensed counts. The new LoginForm needs that data to fill its account-set combo box after SplashForm returns OK. It also needs the matching connection string for DirectDbHelper.UseConnectionString. The handler registered by ClientCmdDbListProcess.RegCmd probably fills these fields, but that still needs a look.

I'll use three parallel lists, DbNames, DbStrings and DbTimeouts, with the same index meaning the same account set. LoginForm already works by position: it calls IndexOf on DbNames to preselect the combo box and then reads DbStrings at the combo box's SelectedIndex. A dedicated record type would also work, but the parallel lists keep the fields plain and match how they are read. The catch is that the lists stay null until the server reply is processed, and all three must have the same length. A test should check that after a reply the names, strings and timeouts line up, and that the selected index gives the matching connection string.